The device accounts window crashes the UI thread under Mono as soon as it paints the account grid. The account status column is an image column, and when a row's status value is DBNull, Mono tries to turn it into an Image and the paint fails. Because of this, every DeviceAccountsTests scenario that opens the accounts window is skipped as unfinished. The window should paint rows with a missing status without crashing, and those tests should run and pass again. The account properties test should also rename the account it means to rename.

Right now dataGridViewAccounts_CellFormatting looks up the column name and then returns early when e.ColumnIndex is less than or equal to 0. That bound does more than skip header or invalid indices. It also skips the first real column entirely. Everything after the guard never runs for column 0: the Total-row back colour and the DBNull branch that logs the missing ACC_STATUS and clears e.CellStyle.NullValue. My guess is that the status image column sits at index 0, which would mean the null handling written for it has never been reached.

Even when the DBNull branch does run, it only sets e.CellStyle.NullValue to null and leaves e.Value as DBNull. Under Mono the image cell then tries to convert that DBNull into an Image while painting and throws. That exception kills the workbench's UI thread, which is the reason DeviceAccountsTests carries the Unfinished skip reason on every fact.

The fix has two parts, and I want both. First, the guard should reject only negative column indices, so I change it to e.ColumnIndex < 0 and column 0 gets formatted like every other column. Second, inside the DBNull branch I set e.Value to null as well as NullValue, so the cell has nothing to convert and paints empty. One alternative is to fill DBNull status values in the DataTable before binding. That spreads the fix away from the one place that already knows about the null and already logs it. Another is to catch the paint error. That would hide the real problem. Handling it in CellFormatting keeps the defaulting in one spot.

Changing the guard has a side effect. Column 0 now also picks up the Total-row back colour check, so the Total row is coloured across its first cell too, and I think that is what was intended anyway. The handler is wrapped in try, so any unexpected value on column 0 is handled the same way as on the other columns. I still need to check that no other per-column logic in the handler assumes it never sees index 0.

With the crash gone, I can remove the Unfinished constant and turn every skipped fact back into a plain Fact. The account properties test needs more than that. It currently runs the tSBAccProp_Click job against "1003" directly. The properties button probably works on the grid's current cell rather than only the selection, so the dialog could open for a different account. Before running the job, I set grid.CurrentCell on the UI thread to the ACCOUNT_ID cell of the row whose value is "1003". I also fill tbSubName alongside tbName. I'm not sure why the dialog needs it; it probably won't accept OK without it, and either way setting it makes the edit explicit.

The re-enabled tests should pin down the real behaviour. The grid lists the device's accounts with filter, sort and a total row. New, add/remove, refresh, reset counters, device accounting settings and the three exports reach both the device and AccountInfoMemoryDB. For the rename, the device list and the memory DB must both show "Renamed" for 1003. The important regression signal is that none of these scenarios loses the UI thread while painting a row whose status is DBNull.